Writes through the alarm system give the caller no way to know whether they took effect. The alarm-class writes are silently dropped when the project is read-only or the class page is missing. The parts whose pages are not read yet throw even when the project is read-only, where a plain refusal would be expected. Every write (insert, update, delete) should report success or failure. Callers also need batch insert and delete for alarm groups, alarms, numerical alarm types and numerical alarms, so they don't loop over single calls. The trend and logging systems need the same treatment.

Every write on IAlarmSystem returns void today: the Delete, Insert and Update methods for alarms, alarm classes, free parameters, groups, bit-block alarms and types, numerical alarms and types, and the configuration update. The partial AlarmSystem covers the parts whose data pages are not read yet. Its getters return null, and each write throws a NotSupportedException saying it is not written yet. The alarm-class writes go through a private Change helper. It fetches the classes page, returns quietly if that page is null, applies the edit to the DataTable and hands the page back through Communicator.SetDataPage. The provider then drops the page while the project is read-only.

The problem is that none of these outcomes reach the caller. A read-only project, a missing page and a successful write all look the same from outside. The unwritten parts throw regardless of the project's state, which is harsher than a read-only refusal needs to be. The fix is to make every write on the interface return a bool meaning "the change was taken". Exceptions are not a good fit for the read-only case, because being read-only is a normal state, not an error.

For the class writes, Change becomes bool-returning. It gives false when the page is null. After handing the page over, it gives the negation of project.IsReadOnly, because that is exactly the condition under which the provider drops it. InsertAlarmClass, UpdateAlarmClass and DeleteAlarmClass just return what Change returns. For the unwritten parts, I route every write through one shared refusal helper instead of the throw expressions. The class comment is updated to say these writes are refused while read-only and not supported otherwise, so the non-read-only case probably still raises. That is deliberate, because silently returning false there would hide that the feature is missing.

I also add batch methods to the interface: DeleteAlarmGroups, InsertAlarmGroups, DeleteAlarms, InsertAlarms, DeleteNumericalAlarmTypes, InsertNumericalAlarmTypes, DeleteNumericalAlarms and InsertNumericalAlarms. The parented ones take a parentName plus an IEnumerable of names or items. They return bool like the single calls. I still need to settle what that bool means for a batch: probably true only when the whole batch is taken. An empty sequence needs a defined answer too. For the parts not read yet, the batch methods should go through the same refusal path as the single ones.

This reaches beyond the file. Every implementation of IAlarmSystem has to change signature, as do ITrendSystem and ILoggingSystem. Those two get the same void-to-bool switch on their writes, plus InsertTrends and InsertEvents. Any test doubles implementing these interfaces must be updated. Callers that ignored the void result still compile, but they should be reviewed so that a false result is surfaced rather than discarded.

Tests should pin down several points. An alarm-class insert, update or delete on a read-only project returns false. The same calls return false when the classes page is unavailable. They return true on a writable project with the page present. The unwritten write methods refuse on a read-only project. The batch methods agree with their single-item counterparts on read-only refusal.